When a building's health reaches zero, it is marked dead and later despawned, but the rest of the death handling does not run at that moment. A barracks that is training a unit should stop building and empty its queue. It should no longer be the selected building, and its health bar should hide. No unit should come out of it after it dies.

Base building has little test coverage overall. I want tests that pin down the normal flows:

- the construction yard building and placing a barracks, including hold, resume and cancel
- the barracks training queued peacekeepers
- the F ability being refused on a dead building
- the death and despawn timing

Today the host's check in `Building` looks for `health.Value <= 0` with no `buildingDeathTick` yet. When that holds, it sets `buildingIsDead` to true and starts the `BuildingDeath` coroutine. That is all that happens at the moment of death. The coroutine probably handles the delayed despawn, but nothing stops an active build or clears the production queue. Nothing drops the selection or hides `healthUIObject` either. A barracks killed mid-training could therefore keep `currentlyBuilding` true, and possibly still emit a peacekeeper before it disappears.

There is already a `UnitDeathServerRpc` on this class hierarchy, and I intend to call it right after flagging the building dead. I still need to read it to confirm that it resets production, clears `productionQueuePrefab`, and handles deselection and the health UI. If any of those are missing, that is where they belong. I prefer this to copying the same cleanup into `BuildingDeath`. Death handling should live in one place, and the coroutine's job is the timed despawn. Placing the call inside the existing guard means it runs exactly once. `buildingDeathTick` is assigned immediately afterwards, so later frames skip the whole block, and only the host performs it.

One edge case is a building that dies while selected and mid-production. It should end up with `currentlyBuilding` false and an empty queue. `Selected` should be null and its health bar hidden, all within a tick or so of health hitting zero. The building should still be spawned for roughly the length of the death delay and then be gone. The test checks this by waiting 590 and asserting `IsSpawned`, then waiting 12 more and expecting the object to be destroyed. No `AlliesPeacekeeper` should exist afterwards. A second edge case is the F ability. With a dead barracks selected, pressing F must leave `usedAbility` false, while the same key on a live yard sets it. That is worth a test so the death flag keeps gating abilities.

While I am here, I want the production flows themselves covered, since the fix touches shared state they rely on. For the yard, the test hovers the barracks button and checks that its tooltip appears. It then starts the build and hears "Building". It checks that after some ticks the timer fill sits near 0.9 to 0.95. A right click puts the build on hold, and `timeLeftToBuild` stays frozen. A left click resumes it. Two right clicks cancel it, with "Canceled" on the second, and the fill returns to zero. A full build reaches `isReady` with "Construction Complete", and the timer takes the flash colour. Clicking the timer then produces the building ghost. Placing that ghost spawns an `AlliesBarracks` owned by the player's hwid with `BuildingType.Infantry`. A right click on a ready build also cancels it.

For the barracks, three left clicks on the peacekeeper button should play "Training" three times, and one right click should cancel down to two queued. Partway through, none exist and the timer is between 0.3 and 0.45. After more waiting, one appears with "Reporting", then the second. Both should stand at the rally point (-15, 0, 9), carry the owner's hwid, and be in `avaliableUnits`. The queue should end empty and the barracks idle.

These tests need `UnityEngine.UI` for reading `Image.fillAmount` and colour on the timers. Nothing else in the test file's setup should need to change.